The troop EXP slot on the battle result screen decides whether to show the level-up display by checking a level field that is not reliable. The display should appear only when the troop actually levelled up in this battle, so results do not mislead players.

Right now GUI_BattleB_TroopsExpSlot sets troopsLevelVisible to true when flag is false and value.troopsLevel is not null. The other fields it reads from value are troopsLevelUpResult, troopsExp and useExpRate. The shared result type is now ShareBattleResult.TroopsResult. Its levelUpTroopsInfo field holds the pre-level-up snapshot (old levels, combat power, cost, exp gauge), and the comment on it says it is null when the troop did not level up. TroopsResult has no troopsLevel member, so null-checking levelUpTroopsInfo is the meaningful test for "levelled up".

I'm keeping the rest of the setter as it is, including the -1 and "none" fallbacks when flag is set. Other places that fill or read these results probably still refer to troopsLevel and need a look. A test should check three cases: a TroopsResult with a non-null levelUpTroopsInfo makes the level display visible, a null one hides it, and flag being true hides it either way.